The nested template builder classes inside ChatNhomCaNhanView have meaningless names (zl, zm, zo, zp). Nobody reading the page or the files that hold their row-building code can tell which message cell each one produces without tracing it back through the Load…Template methods. This makes the chat page hard to maintain and review. They should be renamed to say what they build: outgoing text, incoming image, incoming video and outgoing video rows. There should be no change in behaviour.

Right now ChatNhomCaNhanView declares four private sealed partial nested classes, zl, zm, zo and zp. Each carries a root back-reference, and zp also carries parentValues, the elements that the row builder looks in for name scopes and resources. The only way to learn what each one builds is the Load…Template methods. LoadChatOutgoingTemplate creates zl, LoadChatIncomingImageTemplate creates zm, LoadChatIncomingVideoTemplate creates zo, and LoadChatOutgoingVideoTemplate creates zp with parentValues set to an array holding this. I can't tell why the classes have these names. They carry no meaning, and they make the other partial files that define LoadDataTemplate on each class hard to match to a message kind.

I'll name each class after the cell its LoadDataTemplate returns, using that mapping: OutgoingTextTemplate, IncomingImageTemplate, IncomingVideoTemplate and OutgoingVideoTemplate. I'm only renaming. The classes stay nested, private, sealed and partial. I'm not merging them or building them with a shared base. The other cells already use different shapes (direct methods such as LoadFileMessageTemplate or CreateOwnImageMessageTemplate), and folding these four into one pattern would be a separate, riskier change.

Because the classes are partial, every part must change together. That means the declarations here and the declaration in each file that holds a LoadDataTemplate body. A part that keeps its old name becomes its own class, and the build then fails because that name has no root field. The compiler will catch any leftover references. I should still search the project for the old names in strings or comments. There is nothing new to test beyond checking that each of the four message kinds still renders with the same template.